Paging in the custom query result grid is broken. When a user moves to another page of a custom query's results, the action checks and refreshes the ordinary matching-results data instead of the custom query's own results. The user sees the wrong rows, or the custom query is never re-run for the requested range. Moving between pages of a custom query should fetch and show that query's results.

Today CustomQueryResultGridGoToPageInternal looks like a copy of ResultListGoToPageInternal. It decides whether to fetch again by checking Model.MatchingResult: whether it is null, or whether the new start index goes past its ChildNodesCount and is also larger than pageSize. When it fetches, it calls PerformSearch(ModelStorageEnabled). It then calls RefreshMatchingResultsGrid. So the custom query grid is driven by the standard search's state. It refetches when the standard results run out, not when the custom ones do. And it renders the standard grid.

I want to keep the paging logic exactly as it is. That means newStartIdx comes from SearchCriteria.EndIdx, pageSize falls back to DefaultGridPageSize, and StartIdx 10 with EndIdx 20 becomes StartIndex 11 and EndIndex 21. Only three things change: the null and count check reads Model.CustomQueryResult, the fetch calls PerformCustomSearch(), and the grid refresh calls RefreshCustomSearchGrid. I should check that PerformCustomSearch takes no ModelStorageEnabled argument and fills CustomQueryResult. I will also update the comment so it no longer claims this action shares MatchingResult. A test should pin down three cases. A null CustomQueryResult triggers the custom search. Paging beyond the custom count triggers it too. Paging within range does not refetch, and it still refreshes the custom grid with PageNumber.